In the Project Lucy "collect and upload now" dialog, the upload progress slider should open and close like the other Project Lucy sliders. Only the progress dialog should close it, and only after all running uploads have ended. The module should also build cleanly without stale references.

Right now btnUpload_Click builds the Slider with Parent.Parent, the ProgressDialog and three extra boolean flags (false, true, true). What those flags control is unclear from this file. The ProgressDialog now owns closing: its button cancels the running operations and closes the slider once they have all ended. The handler already sets ShowCloseButton to false and hooks slider_Closed. So I want the plain two-argument constructor, which probably matches how the other Project Lucy sliders are created, rather than keeping flags that may override that behaviour. I still need to check which flags the Slider's two-argument form defaults to.

The using for Quest.Toad.ExceptionHandling looks unused in this file and in its sibling, so I drop it. I'll confirm nothing else there needs it.

A test should cover the click on Upload. The slider should open with the "Performing Upload for Selected Servers..." text and no close button. It should close only through the progress dialog once all operations have ended, and slider_Closed should still fire.